When a saved query plan is loaded, the indicator data of every other module disappears, because the plan's rows replace the whole indicator table. Saving a plan can also fail or leave stale "No" columns behind, so the next save breaks. Loading a plan should add its indicators while keeping the other modules' rows, and repeated saves should work cleanly.

When a plan is loaded, the code copies the rows whose "No" matches Tag into dttemp1 and drops the "No" column. It then assigns dttemp1 to m_GetIndicatorsData. That swaps out the whole table, so every indicator row for other gc_ModeType values is lost, even though the view that follows filters by m_ModelTypeID and so clearly expects the table to hold several modules. I'll import each of dttemp1's rows into the existing m_GetIndicatorsData instead of replacing it. Since "No" is already dropped from dttemp1, the imported rows should line up with the indicator table's columns. I still need to confirm that the schemas match.

After WriteXml, the save path removes the "No" columns so the next save can add them again. That cleanup has two problems. dtSaveByname keeps its "No" column, so the next save probably fails when it tries to add "No" to that table again. The other-keys table is guarded by Rows.Count, which does not tell whether the column is actually there. I'll guard that table with Columns.Contains("No") and remove "No" from dtSaveByname as well. I'll also run the cleanup only when Dv is not null, on the assumption that the columns are only added on that path. That needs checking against the code earlier in the method. A test should load a plan and check that other modules' indicators survive. It should also save twice in a row, including once with an empty other-keys table.